Importing a CSV into a table that already exists goes wrong when that table has non-text columns such as INT or NUMERIC. The CSV gives every value as a string, and saving those strings into the typed columns fails. Such an import should store the rows with the existing table's column types, so that appending CSV data to an existing table works on MariaDB and PostgreSQL.

Right now the import method only creates the table when a described dbo has columns and no table of that name is in the current database. Otherwise it passes the incoming DataTable straight to SaveTable. From a CSV, every column of that DataTable is typed as string, and the existing table may have id INT or amount NUMERIC(10,2). The save then probably trips over the mismatched types.

When dbo is given and the table already exists, I plan to fetch an empty result with "SELECT * FROM <qualified name> WHERE 1 = 0". That gives me a DataTable carrying the server's real column types. If any shared column name differs in DataType, I copy each row into that typed table by column name, use DBNull for columns the CSV lacks, and save the typed table instead. Reading the types from the server this way avoids parsing SQL type names myself. Columns that appear only in the CSV get dropped.

If nothing differs, the original table goes through unchanged. Converting a string such as "1.5" should rely on the DataRow's own conversion, which probably uses the current culture, so that needs a check. The test should import "id,name,amount" rows into an existing table with an INT and a NUMERIC column, on both engines, and confirm that every row arrives.